The term manager connector has two problems with the server address. When an export fails on the server, the connector replaces the local glossary file with empty content, so the last good download is lost. A server address that already starts with the https scheme also gets http put in front of it, so the server cannot be reached over TLS. A failed export should be reported to the user while the previous glossary file stays intact. An https address should be used exactly as the user entered it.

Today the connection context downloads the glossary content and always writes it to the glossary path with File.Create and then File.WriteAllText. When DownloadGlossaryContent fails it probably returns an empty or null string, and that write then wipes out the file from the previous session. I'll guard the write on the content being non-empty. I don't want to delete the file first or write a placeholder, because the rule is that a failure keeps the old file. The user still has to learn about the failure, so the test deletes the server-side Printers.tbx, drives the dialogs, and checks two things: exactly one message appears, and the local file still contains the scanner term.

The scheme checks test `Contains("http://")`. An https URL doesn't contain that substring, so "http://" gets put in front of it. Checking for "://" instead fixes this in the URL builder and in each connection-string builder that uses _TMServerName, and I have to change all of them together. To test the https case without a real server, I'll open a TcpListener on loopback with port 0, point the connection string at https://127.0.0.1 on that port, and read the first byte the client sends. A TLS ClientHello begins with the record type 0x16, so that byte shows TLS was attempted. The connection itself will fail, so the test asserts that Connected is false and collects the error messages rather than letting a dialog block the run.